The scale-balance prefab that UIScalesHandler clones is built by hand in the scene setup. It repeats the create / add component / wire / make prefab / activate sequence that Prefab<T> already does for every other prefab. The only reason is that its morePredictionsUI float has to be set before wiring. Those two copies can drift apart. The balance prefab should go through the shared prefab path like the rest. The same shared path should also serve any other prefab that needs a field set from the scene before it is wired.

Today Prefab<T> makes an inactive object, adds T, calls Wiring.Wire on it, turns it into a prefab with Wiring.MakePrefab and activates it. The UIScaleBalance prefab cannot use it. Its morePredictionsUI has to point at the single MoveFloatHandler that lives under game.guiMain, and it must be assigned before Wire runs. Otherwise Wire would probably fill the empty field with something of its own. So that block copies the whole sequence inline and fetches the component back with GetComponent twice.

I'd give Prefab<T> an optional callback that receives the freshly added component and runs between AddComponent and Wire. Existing callers pass nothing, so nothing changes for them. The balance case creates the morePredictions handler first, under guiMain, not under the prefab. That keeps it the one shared float that ClearGame finds with GetComponentInChildren. It then passes a lambda that assigns it. I considered a separate overload, or assigning the field after Prefab returns. Assigning afterwards is too late because wiring has already happened. A lambda keeps a single code path. The callback must run strictly before Wire, so that Wire sees the field as set and leaves it alone.

The wiring file is also being reworked. The scene-array length is now looked up once per field, as count, and both the array filling and the holder-children loop use it. That is not purely a cleanup: when owner is null, count is 0, so the holder-children loop no longer adds children from the scene-array length. A test should check three things: the balance prefab's morePredictionsUI is the very MoveFloatHandler parented to guiMain, the prefab ends up active, and the other prefabs built through Prefab<T> still wire exactly as before.